The option panel still subscribes to quotes using the old Chinese-named SymbolField members (最新价, 昨收价 and the rest). The field enum now uses English names that are shared across all quotation components. The option panel needs to request the same data under the new names so it keeps building and receiving its quotes.

Today the OptionComponent's static SubscribeFields array lists eleven SymbolField members by Chinese names: last price, previous close, previous open interest, today's open, change, change rate, volume, open interest, current volume, and the generic level price and level quantity. The SubscribeProxy is constructed from this array, and the comment says both the option and its underlying get exactly these fields. Across the project the enum has been unified on English names. The other components now use KnockPrice, ClosePrice, Diff, DiffRate, TotalKnockQty, BuyPrice1 and the like, so this file has to follow.

I map each entry one for one and keep the order: KnockPrice, ClosePrice, PreOpenPosition, OpenPrice, Diff, DiffRate, TotalKnockQty, OpenPosition, KnockQty, BuyPrice1, BuyQty1. There is no plain "level price/qty" member any more, so I take the first bid level, BuyPrice1 and BuyQty1. Whether the panel really only needs level one, or also needs ask levels, still needs a look. The SubscribeAsync signature also drops its second null argument elsewhere, so I should check this file's calls. A test should confirm that option and underlying updates fill every displayed field.